The MQTT client class is hard to read because of leftover terse or misleading local names. Single letters like s, r, k and obj sit next to names like currentDelegateStd and manageClient, and there is one needlessly fully qualified credentials type. Anyone tracing message dispatch, publishing or subscribe and unsubscribe bookkeeping has to decode what each variable holds. I want the names tidied so the code explains itself. The constructor parameter that sets the storage should also get a clearer name. No behaviour, ordering or public API should change beyond that parameter's name.

The class is sound but reads poorly. In MessageReceivedHandlerInternal the event args come in as obj. The loop walks _messageReceivedDelegates.Keys as k, reads the entry into s, and finds the latest matching subscription as subs. The generic Publish builds two lists called s and r and uses a serializer called s2. The typed-handler path holds the MethodInfo for TryDeserializeMessage in a variable called deserialized, which suggests it already holds a deserialized payload. Subscribe and unsubscribe cast the current delegate into currentDelegateStd, a suffix whose meaning is unclear. The internal test constructor takes manageClient. The _credentials field spells out GarteNia.Model.MqttCredentials, while the public constructor already uses the bare MqttCredentials.

So I want renaming only. obj becomes args, k becomes key, s becomes receivedDelegate and subs becomes subscription. In Publish, s becomes payloads, r becomes rawPayloads and s2 becomes serializer. deserialized becomes deserializeMethod, currentDelegateStd becomes currentHandler and manageClient becomes managedClient. On the field I drop the namespace prefix so it matches the constructor signature. I could add wrapper types or named tuples in place of Item2 and Item3 on the delegate map and _subscribedTopics. That would change the field shapes and every call site, which goes past a readability pass, so I keep the tuples and let the variable names carry the meaning.

The one rename callers can see is the public constructor's baseClientStorage, which becomes storage to match the Storage property it sets. Positional callers are unaffected. Anyone passing it as a named argument, baseClientStorage:, will stop compiling. I still need to search the project for named uses of it. managedClient is on an internal constructor, so any named use of manageClient would also surface as a compile error.

The subtle spots are where a rename could hide a logic slip. The retain filter must stay exactly as it is: a message is passed to CallMessageReceivedDelegate when it is not retained or when the subscription's third item is true. handled must still be OR-accumulated so MessageReceivedNotHandled fires only when no handler ran. In the subscribe path the handler is removed and then added on the local copy, and the tuple is written back under the same key. In unsubscribe the local copy is reassigned after the removal, and that copy, not the stored tuple, decides whether UnsubscribeInternal runs when it becomes null. Delegates are immutable, so the write back into the dictionary matters, and the renamed local must be the one stored.

The string "TryDeserializeMessage" is looked up by reflection, so I must not rename that method. Only the local holding the MethodInfo changes. Before renaming the field type I also need to confirm that the bare MqttCredentials resolves to the same GarteNia.Model type through the usings. The public constructor already compiles with the bare name, so it probably does.

The existing tests should pass unchanged. The ones worth having pin down dispatch behaviour. A retained message must be skipped for a subscription that did not request retained messages, and still reach a subscription that did. A live message must always reach the handler. Subscribing the same handler twice must invoke it once. Unsubscribing the last handler must trigger the broker unsubscribe. Publishing a list of RawPayload must send the raw bytes, and a typed list must send JSON.